The configuration wizard's order code reader (`OrderCodeReadHelper`) has fallen out of step with the current utilities and interfaces, so it no longer builds. `SclEdition` is now a type rather than a namespace. The names `ConPackUtilities` and `Utils` no longer resolve to what the reader means. The call that rewrites the local SCL file with the technical key passes an argument it no longer takes.

I want the reader to build and to work end to end again. It should take the IED's name as the technical key in the project and rewrite the local file with that name and the network values it reads. When the order code read is not valid, it should show the wizard's message and keep no order code.

The reader sits in `DRAVEVIO.PCM.ObjectTypes.FI.Tiger.ConfigWizard.Utility`. It imports `ConPackUtilities.Utils.SclEdition` as if it were a namespace. It also pulls in both `ConPackGenUtilities.Order` and `ConPackUtilities.Order`. Later it creates a `ConPackUtilities` and calls `ChangeSCLTechnicalKey` with nine values plus a trailing `true`. The dispatcher interface now exposes `ReadIedSclEdition` with an `SclEdition.Scl61850Editions` out parameter, so `SclEdition` is a class, and a plain using of it no longer compiles.

Name lookup is part of the breakage. From inside `...Tiger.ConfigWizard.Utility`, the simple name `ConPackUtilities` climbs to `...Tiger`, where it is the namespace, not the class. So `new ConPackUtilities()` binds to the wrong thing. `Utils` probably has a similar clash with another `Utils` reachable from the enclosing namespaces.

I put aliases for `ConPackUtilities` and `Utils` inside the namespace block. That makes them win over the outer namespaces without fully qualifying every use. I switch the `SclEdition` import to `using static` so its nested members stay reachable by short name. I drop the `ConPackGenUtilities.Order` import, which probably duplicates types now found through `ConPackUtilities.Order`. I add `DRAVEVIO.FI.ConfigurationWizardTiger`, which probably carries the wizard's messages the reader shows. Fully qualifying each call site is the alternative, but the aliases keep the body readable and untouched.

The `ChangeSCLTechnicalKey` call loses its trailing `true`. I still need to check the method's current signature and confirm that its default behaviour matches what the flag used to ask for. That behaviour is rewriting the local copy with the technical key and the network values. I also need to check other callers in the wizard for the same stale argument.

A test should run the reader against a device served over FTP. The device holds a gzipped SCL whose connected access point names `IED1`, and the project object starts with an empty `SCLTechnicalKey`. `ReadOrderCode` should return true, and the key should become `IED1`. For a code that is not valid, exactly one message should appear, reading "The order code HBFHAEAGNBA1BNN11G read from the REF615R is not valid.". Both `reader.OrderCode` and the object's `OrderCode` property should stay empty.